The Tee/Wye junction form is only partly wired up. There is no single setup step that callers can run before showing it. Several of its controls do nothing: double-clicking the form, the default icon size checkbox, the box that syncs the pipe arrangement with the icon rotation, the custom junction list, and the "same as" list. Users expect these to work as they do on the other junction forms, such as the known-pressure form. They should be able to copy data from another junction or the parent, load a custom junction type, and control icon size and arrangement. A cancelled copy should leave their edits untouched.

Right now the Tee/Wye form has its loading and design-alert logic, but nothing prepares it before display. It also has no handlers for the form double-click, CHK_DefaultIconSize, CHK_SyncArrangement, CMB_CustomList or CMB_SameAs. The controls exist, but changing them has no effect. The known-pressure junction form is getting the same kind of wiring, so I'll follow its shape to keep the junction forms consistent.

For setup, I want one public entry that does everything before display. It installs the tab icons and assigns TabIcons to TAB_Specs. It resets Cancelled, JumpToJctIndex and JumpToPipeIndex and sets the fore colour. Then it calls SetFormObj, ArrangeForm and New_JctLoad, in that order, so FormJctObj exists before anything reads it. The pressure form defines its own SetFormObj, so I still need to confirm that this form already has one building a temp CJctCommon of the right type.

The double-click just routes to the form's KeyDown with F2, as the pressure form does. The default icon size box enables LBL_IconSize and CMB_IconSize only while it is unchecked. When it becomes unchecked, it preselects the workspace junction icon size through GetWSJctIconSizeIndex, inside a Try, because that index may be out of range for the combo. I'm converting CheckState through CInt before ToSTR and CBoolean, so I should check how CBoolean treats the Indeterminate value. The sync box acts only when it becomes checked: it copies FormJctObj.IconRotation into Rotation and calls ChangeGraphics. Unchecking leaves the current arrangement alone.

The custom list ignores "(None)" and a negative index, and it bails out if LoadFlag is already set. It then sets LoadFlag and looks up the index with GetCustomCompIndex. An index of zero or less shows the message "Could not find specified custom junction type in user database." and clears LoadFlag. Otherwise it hands off to LoadDataFromCustomObj, and I need to verify that routine clears LoadFlag on exit, or the form stays locked.

"Same as" is the most involved part. The parent entry counts only when its text is "Parent Junction Data" and it sits at index 0, and it copies with junction number 0. Selecting the junction being edited is a no-op. The copy goes through JctObj(0) as a scratch slot, as the pressure form's cost button does. If CurrentJctIndex is above 0, or the slot is empty, I create a fresh CJctCommon initialised to type 7. Type 7 is probably the tee/wye type, and I should confirm that. I then copy the current form data into the slot at level 5, so the PipeSameAsForm dialog edits a copy and not FormJctObj. The parent path can't run when CurrentJctIndex is 0, because then the slot is the object being edited. Only after the dialog is accepted do I copy back into FormJctObj and reload under LoadFlag. I clear the slot afterwards, or on cancel, but only when CurrentJctIndex is above 0. Afterwards the combo resets to -1 so the same choice can fire again, and the highlight is re-toggled when HighlightOn is -1.

Tests should check several things. A cancelled "same as" leaves FormJctObj unchanged. Choosing the current junction does nothing. The parent entry works only at index 0 and never when editing index 0. The icon size controls enable and disable with the checkbox. An unknown custom type shows the message and leaves LoadFlag false. After setup, FormJctObj exists and the jump indices are zero.